The F-Gas equipment archive control still uses the old helpers. Its delete confirmation and "select an item first" notice go through Praticus.Msg. Its add and edit popups are built on Solrozo.Controlli.FrmBasePopUp with a size argument. The sibling archive controls (operators, certified personnel, F-Gas interventions) are moving to the shared Praticus form base and the common message helper. This control should follow so that its dialogs and prompts look and behave like the rest of the application. It should also stop depending on the Solrozo popup library and the old message class.

Today the equipment control handles three cases. Deleting asks for confirmation with Praticus.Msg.ShowMsgYesNo, passing the equipment's Matricola, and removes the row only on Yes. Adding and editing each create a Solrozo.Controlli.FrmBasePopUp with SizeFormItem.Normale. The popup is titled, a CtrlApparecchiatura is filled with SetData, SetVisibilyArchivio(false) is called, the control is embedded with ShowControllo, and the popup is shown modally with the DialogResult checked for OK. Editing with no selection shows an info message through Praticus.Msg.ShowMsgInfo.

The need is consistency, not a bug. The other archive controls are switching to Praticus.Forms.FrmBase and MessageHelper. The interventions control now calls AddControl(control, null, FormBorderStyle.FixedSingle, false), and its prompts go through MessageHelper.ShowQuestion, ShowInfo and ShowWarning, each taking a false second argument. This control is one of the last pieces of the old API. It probably has to move too, so the Solrozo reference and the old message class can eventually go.

The plan is to swap the types and calls directly. The popups become new Praticus.Forms.FrmBase(), and ShowControllo becomes AddControl with the same arguments. The confirmation becomes MessageHelper.ShowQuestion with the same text, still compared against DialogResult.Yes. The "Selezionare un Apparecchiatura…" notice becomes MessageHelper.ShowInfo.

I keep the info level for that notice rather than switching to ShowWarning, which the operator control uses for the same kind of message, because that keeps this control's current tone. I also use the fully qualified name instead of the using-aliases the sibling files add. This file already uses fully qualified names throughout, so no alias is needed.

One open question is the constructor. Other callers pass frmBase.ButtonsVisibility.OkCancel. The old popup took only a size hint, so I use the parameterless FrmBase. I still need to check that this default shows OK and Cancel and sets DialogResult.OK, because both the add and edit paths only act when ShowDialog returns OK. If the default shows no OK button, those paths could never save. The old Normale sizing also has no direct counterpart, so the dialog size should be checked by eye.

Nothing else in the control changes. The SetData and SetVisibilyArchivio calls, the delete logic that removes by the list's equality, and the null check on the selected equipment all stay as they are. A test, or at least a manual pass, should cover four things: answering No leaves the list untouched, Yes removes exactly the selected row, OK in the add dialog adds the new equipment while Cancel does not, and editing with nothing selected shows the info message without opening a dialog.